When the in-car stereo is paused and the player then switches music off and back on in the Options dialog, music is expected to come back: the stereo should report that it is playing, and the skip button should move to a different track. The stereo tests only check station switching and never cover this pause-then-toggle path, so a regression there would go unnoticed. The test should cover it.

The current stereo test plays a station, switches to the other one, and asserts that the last posted event is a "PlaySound Music_" event from a different station. Nothing checks what happens when stereo pause state and the options music setting interact. A pause on the stereo could probably leave SAStereo idle while Sound believes music is back on, so toggling music would bring back no audio and skip would do nothing. I'm not sure how the two are wired together, so I'd rather drive the real UI than poke at internals.

So I extend the same test. I call PlayPauseButtonPressed, open Options through the MainMenu's OnOptionsButtonPressed, and step a few frames so the dialog becomes current. Then I click the OptionsDialog's MusicToggle twice with a PointerEventData, so it goes off and then on. I wait until Sound.MusicState reaches Play and assert that SAStereo.Instance.IsPlaying(). Finally I record the last posted event, press skip, and assert that the last posted event is now different from it. That proves the stereo is active again and not merely flagged as on. The toggle click needs UnityEngine.EventSystems imported. If the test fails, the fix probably belongs in the code that restores music after the toggle, and that code still needs a look.